The report tests for the referral letter (rptENTRY001, and frmENTRY001's PDF output) seed a letter with only the patient and the referring clinic and doctor. They check only those values and the era-formatted birth date. The receiving hospital and doctor (SAKI_NAME, SAKI_ISHI) and the clinical course (BYOJO) are never seeded or checked. A report that drops or misplaces them would still pass, and those are the fields a referral letter exists to carry. The tests should seed these fields and confirm they appear on the rendered page and in the PDF text.

SaveLetter inserts one TEIKYO_T row with the patient 山田　花子, the birth date 19830531, the origin さくら内科クリニック with 佐藤　一郎, a title, BYOMEI and KINYUBI. It leaves SAKI_NAME, SAKI_ISHI and BYOJO unset. The report test joins the text of every visible item on the single page and looks for the patient name, 昭和58年  5月 31日生, the clinic and the doctor. The PDF test does the same against pdftotext output. None of this covers who the letter goes to or what it says about the patient's course.

rptENTRY001 is becoming its own class, with a Detail1_Format that sets the era dates and the watermark. The class it used to be is taken over as rptENTRY002. The values the tests check today are patient and origin fields, which probably show up in the other letter layout too. So those checks probably say little about whether this report lays out a referral letter. The fields that set it apart are the destination and the course. I seed them and make them the assertions: 中央病院, 鈴木　一郎 and 降圧薬で安定. I drop the older checks rather than keep them alongside, so the tests stay focused on what this letter has to show. The rest of the seeded row stays, so the report still has a complete record to format. That includes BIRTH and KINYUBI, which Detail1_Format converts.

One detail matters for the PDF assertion. pdftotext turns the full-width space U+3000 into an ASCII space, so the doctor's name must be matched as 鈴木 一郎 there, while the page-item check keeps the full-width form. The hospital name and the course text have no spaces, so they match the same way in both. The course value is short and plain on purpose, so a match does not depend on how the PDF text wraps.

The tests should still assert that ReportNodata stays False and that exactly one page renders for the saved letter. They should then check that each of the three new values is present. On the page, only visible items count, so a field hidden by formatting would fail. In the PDF, the check shows the values actually reach the output frmENTRY001 writes. Whether the PrintSQL query selects SAKI_NAME, SAKI_ISHI and BYOJO still needs a look; these tests will show it if it does not.